When the chart is filled from the data series in `datos`, it sometimes throws a missing-key error or can't draw a series, depending on the X values in the data. Keys with many significant digits seem to trigger it, and it may also depend on the runtime or regional settings. Every series, including the marker series in `chart1.Series[7]`, should plot every point it holds, with the Y value stored for exactly that X. This should hold whatever the precision of the X values is.

Each loop walks the keys of one of the collections in `datos`, which are probably dictionaries keyed by double. For each point it looks the Y value up again with `double.Parse(k.ToString())` rather than with `k` itself. That turns the key into text and back. It is only correct if the text reproduces the exact same double. On runtimes where the default double formatting keeps only about 15 significant digits, a key such as the result of an addition like 0.1 + 0.2 comes back as a slightly different double. The lookup then fails with a missing-key exception, even though the key came from that very collection. The formatting and parsing also depend on the current culture, which adds another way for the two to fall out of step.

The fix is to index with `k` directly in all eight loops: the seven coloured series and the one for `chart1.Series[7]`. The key already has the right type and the exact value, so no conversion is needed. I could go further and iterate key/value pairs so nothing is looked up at all, or pull the repeated loops into a helper. But indexing by `k` is the smallest change that removes the failure, and it keeps each loop's shape as it is. The colour assignments inside the loops behave the same either way, so I leave them alone. The declared type of `datos` still needs a look to confirm the key type is `double`. If it is, nothing else has to change.

A test should fill each series with keys that don't survive a text round trip, such as sums of small fractions or values with many decimal places. It should then check that every series gets one chart point per key, with the matching Y value, and that no exception is thrown.